The configuration loading test only covers a Modbus TCP and a Modbus RTU device, so nothing checks that shared-memory equipment survives a save and reload. A regression in how its settings, such as the memory size, are written or read would go unnoticed. The loading test should also cover a shared-memory device and confirm that its settings come back intact.

Right now ValidConfig builds two pieces of equipment: "Tcp", which has nodes including an array, and "Rtu", which has a serial port and parity. The loading test writes them with WriteConfig, loads them through Application.Instance().LoadConfig, and checks the equipment names in order, the array node's shape, Tcp's RefreshInterval and Rtu's Parity. SharedMemory equipment carries its own fields, MemoryName and Capacity, and none of the test data sets them. Their persistence is therefore untested, even though other tests probably build shared-memory clients from Equipment objects.

I'll add a third equipment, "Mem", with EquipType.SharedMemory, MemoryName "plc" and Capacity 1024. It goes last in the array so Tcp and Rtu keep their positions, and the expected name sequence only grows by one. I'll assert that Capacity reads back as 1024 through GetEquipment("Mem"). An integer that is easy to see is the clearest sign the field was carried over and not left at a default. Extending ValidConfig seems better than writing a separate test, because it keeps one valid file that exercises every kind of equipment. ValidConfig probably also feeds BrokenRules, so I still need to check that no broken-rule case relies on the array having exactly two entries.